The test harness cannot keep a finger pressed on an on-screen button. Tests can only click, so gas and brake torque, which apply only while held, cannot be checked. Also, after booting, the scene's objects should be ready before a test looks at them.

The static Game helper today has Boot, which clears PlayerPrefs, resets Time.timeScale and calls Host.Start, plus Play, Screen and Shown. Buttons like Gas and Break on the truck controls probably act only while the pointer is down, so a click is not enough. I want a Press that puts Input.mousePosition on the named object's transform position and sets Input.pointerDown, then plays half a second so the held input takes effect over several frames. A matching Release clears pointerDown and runs "wait 0" so the lift is processed. This keeps press and release separate, which is simpler than a single hold command with a duration.

Boot will also run "wait 0" so Start methods have run before the first assertion. That probably shifts timing in existing tests slightly. A test should press Gas, read motorTorque on the wheels, release, toggle gear, and check the torque sign flips.